The predicate on ScheduleFilterCondition that decides whether a composite condition's own row is hidden, and whether a simple condition's Clear button is enabled, is called `a()`. The name says nothing about what it checks, and the schedule edit controls call it in several places. Give it a name that says what it means, so these callers read clearly and are safer to maintain. Behaviour must not change.

In the filter editor, when a composite condition is given, `a()` on it decides two things. If it returns true, ShowConditionRow is false and the first child gets no logical operator button. Every later child still gets one, because of the `IndexOf(child) > 0` check. Another edit control uses the same call to enable the Clear button: it is enabled when the condition is composite or when `a()` is false. The comment there even has to explain `a()`. The code treats a true result as "this condition has nothing of its own", so I am renaming it to IsEmptyCondition and leaving its logic alone.

A rename is better than adding a new wrapper next to `a()`, because two names for one check would invite drift. Every call site has to move: the two here, the Clear button logic, and probably others in the project that still need a search. The comments should follow the new name. There should be no change in behaviour. A test should pin down that an empty composite hides its row and drops only the first child's operator button, and that Clear stays enabled for composites.